The formation screen is registered only as a plain page, so it does not work as a real screen in the main menu's navigation. The player cannot fill a team slot with a monster from the bag, and the team is not marked on entry or saved on exit. It should support that flow, so team changes persist across sessions.

Today the scene setup registers the formation screen through Page("formationPanel", typeof(UIFormation)). That gives none of the wiring the bag screen gets: no NavCallBack, no parent object or item prefab for its table, no push/pop callbacks to the main menu, and no table view object. So entering the screen has no hook to mark the current team, and leaving it never triggers a save. I'll model it on the bag entry: a MonsterPage named "编队" with UIFormation and NavCallBack. It binds m_parent_gameobject to the menu's 编队 node and uses the Prefabs/UIFormation/UIFormationItem prefab. On push it calls TeamPush on the main menu and on pop it calls TeamUpdate. I'll also register 编队/m_TableView as an HWHorizontalTableView. I still need to check that those two handlers exist on the main menu's receiver and that the prefab path exists.

A test should go in through the 神仙 menu item and check the leadership label. It then taps a team slot and picks a monster from the bag, where the first cell removes the slot's member and the leader only shows details. It should confirm the label adds the chosen monster's cost. It also checks that the reset button clears the slot. Leaving through the bottom panel must save the team to the server account, and that team must still be there after a fresh login.